The single-axis tracker with backtracking gives wrong results for some sun positions. When the sun sits at an azimuth near the top of the range, the tracker works with an angle outside 0 to 2π. When the panel should simply rest unrotated, for example with a north–south axis tilted 20° to the south and a low morning sun in the north-east, the reported generator azimuth has the wrong sign instead of matching the plant's own azimuth. Generator azimuth and cosine of incidence must come out right for every sun position, because yield calculations depend on them.

Before calling BerechneDrehwinkelundVorzeichenbehaftetenGeneratorneigung, the tracking step turns both the generator and the sun azimuth by π/2. Afterwards it turns the sun azimuth back. Nothing keeps the turned sun azimuth inside 0 to 2π. A sun azimuth that is already within π/2 of 2π goes past 2π. The helper then receives a shifted angle in degrees that is probably outside the range its geometry expects. I will wrap the value down by 2π right after the forward shift. After the backward shift I will wrap it up by 2π when it drops below zero. For a wrapped azimuth a, the value becomes a + π/2 − 2π, then a − 2π after the back shift, then a again. Unwrapped values pass through unchanged. So the rest of the step sees the original sun azimuth. I am leaving the generator azimuth shift alone, because the failing cases come from the sun side. That choice is worth a second look for plants whose azimuth is near the top of the range.

The second fault is in the branch of the helper that returns the rotation before the backtracking comparison on BTResult[1] and the shading angle. There, result[1] comes from GetVerticalPlaneInclination with the generator inclination. result[2] comes from GetVerticalPlaneAzimuth with the same positive inclination, and that flips the signed azimuth. Passing the negated inclination for the azimuth only gives the panel back its own azimuth when it rests. The inclination call keeps its current argument.

A test should build a small plant with constant sun elevation and azimuth feeding a Nachfuehrung component with backtracking, and read GeneratorAzimuthOut and CosineOfAngleOfIncidence. For the south-tilted axis with a low north-eastern sun, the generator azimuth must equal the configured one. A sun azimuth close to 2π should also give a sensible cosine.